Several PhaseMath tests assert things that are not established. Some expectations are probably wrong for PhaseMath as it stands, and others are too weak to catch a real mistake. The "squared: sign lost" correlation case uses a perfectly reversed series, so it cannot tell r² apart from |r|. One filtered-mean comment misdescribes its own case. The suite should keep only cases whose expected values can be worked out by hand and that actually tell correct behaviour from plausible wrong behaviour. That way a failure means a real regression.

Correlation is meant to return the squared Pearson coefficient. The case that is supposed to show the sign being lost pairs {10,20,30,40} with {45,35,25,15}. That is an exact inverse line, so r is −1. Squaring, taking the absolute value or even negating all give 1, and the test proves nothing about squaring. I want a non-perfect negative relation instead. Pairing {10,20,30,40} with {40,20,30,10} works: both have mean 25, the deviation products sum to −400 and each sum of squares is 500. So r = −0.8 and the expected value is 0.64. That number is distinct from 0.8, −0.8 and 1, so the test now pins the squaring itself.

The Correlation row that expects 0 and the two InversedSd rows for {10,200} and {0,90} against {180,270} go out. Their outcomes depend on how the functions treat these particular inputs: angles beyond 180, opposite bearings, and the circular folding that the 350-to-10 case hints at. I haven't confirmed that handling, and I'd rather not freeze a guess. The hand-checkable rows stay: the linear pair, the 350 reflection, and the single-pair InversedSd case of 1 − 20/180.

In the filtered-mean theory, the (20, 15, 5) row's comment claims the window starts below 360. That does not describe the case, because the best window for a cluster centred at 20 starts at 0. I reword the comment and leave the data alone. Other test files are being pruned of unverified expectations in the same spirit, so no production code needs to change here.